The Android calendar service in the SaveTheDate app carries names that misstate what the code does, along with leftover variables. A method named like a setter only computes and returns an event's end time. The existence check is called `QueryReturn`, and its parameter `eventDescription` actually holds the vaccine name. Event insertion and deletion keep temporaries that are declared and then reassigned or never read. I want these names to say what each piece does and the dead locals gone, with no change in calendar behaviour, so the next person can follow the event code without guessing.

Right now the service builds calendar events in two places. One is an intent that opens the calendar app. The other inserts directly through the ContentResolver. Both compute the end time by calling `SetEndTime(AppointmentDate)`, and that method just returns `date.AddHours(1)`. It sets nothing. The name suggests a mutation that never happens, and since it is private it can be renamed freely. `GetEndTime` reads correctly, so I'll use that at both call sites in the same pass.

The existence check has the same problem. The public method builds a title from the user and vaccine names and delegates to `QueryReturn(title, AppointmentDate, VaccineName)`. That name says nothing about what the method answers. Its third parameter is called `eventDescription`, yet the only place it is used is the catch block's log message, "Exception on checking if event exists for vaccine ...". That message shows the value is really the vaccine name. I'll rename the method to `QueryEventExists` and the parameter to `vaccineName`. The doc comment about the one-day window on either side stays accurate, and I won't touch the query body.

In the insert path, `eventID` is declared as an empty string and then overwritten right away by `uri.LastPathSegment`. Declaring it at the point of assignment is equivalent. If `uri` were null, the dereference would throw either way, and the surrounding handling is unchanged. In `DeleteEvent`, the `int deleted` local receives the row count from `cr.Delete` and is never read afterwards. Removing it and calling `cr.Delete(uri, null, null)` as a plain statement keeps the side effect. I am not adding any check on the count. That would be a behaviour change, and the existing flow marks the title "empty" regardless of the result.

I considered whether anything outside this class depends on these names. All three are private, so the compiler will flag any stray reference within the class. The public entry points keep their signatures, which means the Forms layer that reaches this through the dependency service needs no changes. Other Droid files are getting the same kind of cleanup: `currentDate` to `pickedDate`, `uri_android` to `uri`, `imagetoggeled` to `imagepressed`, and the misleading `SecureString` alias in the file service replaced with a plain `Java.Security.Spec` using. None of them interact with this service.

Because the change is purely behaviour-preserving, the tests should pin down the observable outputs. An inserted event at 09:30 should get `dtend` exactly one hour after `dtstart`, and the intent extra `endTime` should match that. After an insert, the stored id for the title should equal the last path segment of the returned URI. Deleting should still record "empty" for the title. The existence check should still return true for an event whose instance falls within the day window, and false when the query throws.